The Utils compatibility layer is cluttered with duplicate wrappers. RoundDouble, LogError, DumpError(string), GetPrecision and similar names just forward to another Utils method. Call sites should use the real Utils methods directly so the duplicates can be dropped and each operation has one clear name. Behaviour must not change.

In QuantityControl, the two catch blocks in Properties log through Utils.LogError(ex, context). The quantity calculation rounds through Utils.RoundDouble before it applies Utils.RoundToIncrement. In the util wrapper class, RoundDouble only forwards to Utils.Round. The same cleanup also drops wrappers such as GetPrecision, DebugLog, ProcessErrors and DumpError(string). Every caller of a wrapper has to move to the underlying name before the wrapper can go, or the build breaks. I switch LogError(ex, text) to LogException(ex, text), which already accepts an exception plus context, the same way DumpError calls it. I switch RoundDouble to Round.

Round should give the same result as RoundDouble, because the wrapper passed its arguments straight through. The NaN guard before the decimal cast stays as it is. I probably need to confirm that LogException writes the same log output that LogError did. Other files in this cleanup also rename calls such as RecalculateTotal and SetTopColor. I still need to grep the whole project for any remaining uses of the removed names. A test should pin down that the calculated quantity still rounds to the decimal places and then to the increment, and that NaN passes through unchanged.